The test helper for single-value database queries is named `Site.Insert`, but tests also call it for plain SELECT lookups such as finding a FormId. The name misleads readers about what the call does. It should be renamed to describe what it actually returns, the first column of the first row.

`Site.Insert` runs `Query(sql, values)` and converts `Rows[0][0]` to an int. Nothing in it is specific to inserting. It works for `INSERT ... RETURNING` statements and equally for a plain SELECT. `PageTests` already uses it that way to look up the `FormId` for 'Made-to-order.aspx'. That call reads oddly, as if it wrote a row. I'll rename it to `Scalar`, which names the one thing it does: it returns a single value. I'm not adding a separate select helper, because the body would be identical.

This is a pure rename, so behaviour stays the same, including the exception thrown when no row comes back. Every caller has to move to the new name. That covers the product fields in `FormTests` and the form lookup and banner insert in `PageTests`. There may be other callers elsewhere that I still need to look for. The existing tests compiling and passing is enough to confirm the rename.